The transfer tests need a way to name a single alarm measurement, such as a point tag or signal reference, and get its `MeasurementKey` from the shared test data source. The tests then address sends and lookups by key the same way adapters do, and do not hand-build keys.

TestData now builds a DataSet holding an ActiveMeasurements table, and `SignalIDs` reads the SignalID column from it. Nothing in it resolves a textual token to a `MeasurementKey`. The new transfer tests need such a key, because `Link.Send` takes one and copies its `Metadata` onto a `BufferBlockMeasurement` it queues to the publisher. I don't want to rebuild lookup logic by querying rows and constructing keys myself. So I'll let `AdapterBase.ParseInputMeasurementKeys` parse the token against a fresh `DataSource()`, which is the path adapters themselves use. That keeps the test keys consistent with what the publisher and subscriber resolve.

I pass `false` as the second argument and take `.Single()`, so a token matching zero or several keys fails loudly, not silently picking one. That needs the `Gemstone.Timeseries` and `Gemstone.Timeseries.Adapters` usings. A test should check that a known token yields exactly one key and that its metadata carries through sends.